The "leaders" console command in the leaderboard console fails whenever it is used correctly. With the expected three arguments it tries to read a fourth one that isn't there and errors out. The command should fetch the global leaderboard leaders for the given page.

In the "leaders" branch, the guard accepts only `args.Length == 3`. Inside that branch, though, the call to `WSLeague.GetGlobalLeaderboardLeaders` passes `args[3]` as an extra argument. With exactly three entries the valid indices are 0 through 2, so every well-formed invocation throws an index-out-of-range exception before the request is made. Any other length goes to the else branch, which means no input can ever reach the call successfully.

I could loosen the guard to require four arguments, but nothing in this branch defines what that fourth argument means. The `lbName` and `page` values already cover the request, so I'll drop `args[3]` and call the overload that takes just the callback, name and page. I still need to confirm that this three-parameter overload exists on `WSLeague`. A test should show that "leaders" with a page number logs the page and makes the call without throwing.